The colour setup in `ItemTriggerWall` is hard to read and easy to break. The four renderers are held in variables called `eh`, `ep`, `epa` and `epk`, which say nothing about which child object each one is. That makes it hard to check the comment about which parts get the darker and which the lighter colour. Every colour call also has a redundant `(Color)` cast. I want this method to read clearly, in line with the tidy-up happening in the other item classes. Every wall and circle must still get exactly the same colour for each index.

Today the method fills two property blocks, `b1` and `b2`, with a darker and a lighter `_MainColor` chosen by `index` from 1 to 4. Each value is a `Color32` wrapped in an explicit `(Color)` cast. It then looks up the "Wall", "circle1", "circle2" and "circle3" children through `CandyUtils.FindGameObject` and takes their `MeshRenderer`s. It gives `b1` to the wall and circle2, and `b2` to circle1 and circle3. The logic works. The trouble is only readability. The variable names `eh`, `ep`, `epa` and `epk` carry no meaning, so checking the comment against the assignments means tracing each name back to its lookup string.

I plan to rename the four renderers after the child they come from: `wallRenderer`, `circle1Renderer`, `circle2Renderer` and `circle3Renderer`. Once that is done, the comment can be checked directly against the `SetPropertyBlock` calls. I also plan to drop the `(Color)` casts. Unity's `Color32` converts implicitly to `Color`, so `SetColor` should get the same value either way. A larger rework, such as a lookup table of colour pairs or folding the `if`/`else if` chain into a switch, would change the structure more than a naming tidy-up needs. I am leaving the branches exactly as they are.

Some edge cases stay as they are, because the branching is untouched. An `index` outside 1–4 still sets no colour on either block. A missing child would still fail at `GetComponent`, just as it does now. The RGBA values must be copied digit for digit. The pairing of `b1` and `b2` to the four renderers must not be swapped during the rename. That is the one real risk here, since circle1 and circle2 take different blocks.

The same kind of cleanup is going through `ItemTrans` and `ItemTrigger`, with clearer local names and no needless casts. Those changes should be reviewed separately, and nothing here depends on them. Callers of this method are unaffected because only local names change. A test, or a manual scene check, should pin down two things. For each index 1–4, the wall and circle2 should show the darker colour and circle1 and circle3 the lighter one, with `_MainColor` equal to the listed `Color32` values. An index outside that range should leave the colours unset.